Several local names in the add-in are confusing or misspelled. In the performance-test code, an array of candidate procedure identifiers is named almost identically to the single identifier chosen from it. That makes the code easy to misread. The names should state plainly what each thing holds, and behaviour must not change.

Where the add-in builds a procedure's identifier, it fills a three-element array with the bare name, Module.Proc and Project.Module.Proc, each with the type suffix. It then picks one element by casting formPerfTestOptions.IdentifyBy to int. The array is called sProcId and the chosen string is sProcID. Those two names differ only in the case of one letter, which is a trap for whoever reads or edits the code next. Naming the array in the plural, sProcIds, shows it is the collection. sProcID keeps its name because the later checks, such as the AddProcStartEnd comparison, probably use it, and leaving it alone keeps the edit to the declaration and the one indexing expression.

This is part of a broader naming cleanup elsewhere. In other files a tooltip string was called size2, a flag was misspelled over1houTotal, and designer event handlers carried cbo prefixes on checkboxes. For this file there is nothing to test beyond a successful build. The array contents and the IdentifyBy indexing stay as they are, so the identifiers produced should be the same as before.